The UI test framework has nothing in place for a Notepad test suite. The suite needs fixed locations beside the built suite: one for a prepared text file that the Open dialog loads, and one for the file that Save As writes. Without them the Notepad open and save tests cannot run.

Today this settings class holds paths such as PathToErrorScreen, which is fixed to a C: directory, PathToJavaLocation, and a network share for devtools. None of them suits Notepad test files. The Notepad tests need a file that already holds Notepad_TestString so the Open dialog has something to load, and a separate target for Save As so the saved output never overwrites that input. I'm building both paths from AppDomain.CurrentDomain.BaseDirectory instead of a hard-coded drive. That way the files move with the suite's output directory and resolve on any machine, which the share path does not. BaseDirectory normally ends with a separator, so plain concatenation should give a valid path.

The shipped file has to be copied to the output directory, and its contents must match Notepad_TestString exactly. That string contains "í", so the file's encoding needs checking. The name Notepad_PathToApp is a bit misleading, since it points at a text file and not at an app. I'm keeping the name because the other parts may already refer to it. A test should open the shipped file and assert that the text equals Notepad_TestString. It should also check that Save As produces Notepad_TestFile and that a previous run's copy does not cause a problem.